Advancing the gameplay simulation by a frame currently does nothing. The frame counter never moves, the active level never updates, characters and physical objects are never stepped, and asking to go to the next scene has no effect. Rollback re-simulation also cannot be kept silent. The static accessors that gameplay code and the new tests use to reach the current level, characters and random generator need a working state behind them. A hazard animation's name also cannot be read back after it is set. I want one frame step to run the real per-frame update of the active level.

Right now most of the frame path in GameState and LevelState is empty. advance_one_frame, update, setup_quiet_mode, goto_next_scene, characters_update_state_and_remove_destroyed, update_physical_objects_and_remove_destroyed and LevelState.update all have empty bodies. FramesElapsed is a get-only auto property with its own backing field, so it never reflects the framesElapsed field. ActiveLevelState is also a get-only auto property, fixed at construction, so it cannot follow levelStateList. HazardData's Name has a setter that discards the value and has no getter at all.

I start with the state accessors. FramesElapsed should read framesElapsed directly. ActiveLevelState should return the last entry of levelStateList. A level spawned on top of another, such as a bonus level, is pushed on the end and runs until it is popped, so the tail is the live one. The static side in the game class now routes LevelState through state.ActiveLevelState, Characters through that level's characterList, and Random through state.random. All of these depend on game.state being the instance being stepped, so advance_one_frame has to assign game.state = this before doing anything else. That keeps a copied or rolled-back GameState correct when it is advanced.

advance_one_frame then stores the inputs on game.inputsByPlayerId. It uses the flag to set quiet mode through setup_quiet_mode, which writes game.isQuietMode. The flag means the frame is being simulated again during rollback, so it must not play sound. After that it calls update and only then increments framesElapsed, so code running inside the frame sees the count of frames already completed. GameState.update clears _didGotoNextSceneThisFrame at the start of each frame and delegates to ActiveLevelState.update. LevelState.goto_next_scene increments sceneId and raises that flag on game.state, so the outer state can tell that a scene change happened this frame.

For LevelState.update I wire in only the two passes I need now: the character state update, then the physical object update. The character loop sets game.isUpdating and game.character around each update_state call and clears both afterwards, so nothing outside the loop sees a stale current character. It indexes by position and re-reads Count each time, so characters appended during the loop are still updated in the same frame. The physical object loop skips objects whose enabled is false and sets game.currentBody while each one updates. It resets currentBody to null at the end. Despite their names, neither loop removes destroyed entries yet, and the other per-frame passes stay as they are for now.

One edge case is ActiveLevelState on an empty levelStateList: it will throw. Any state that gets advanced must therefore have at least one level, which is what the test helpers build. The Name property on HazardData's anim entry gets a getter, and its setter stores into _name so the value round-trips.

Tests should pin down several things. Advancing a frame increments FramesElapsed by exactly one. game.state points at the advanced instance. The quiet flag follows the rollback argument. Characters are updated with game.character set and it is null afterwards. Disabled physical objects are not updated. ActiveLevelState tracks a level pushed after construction. goto_next_scene bumps sceneId and sets the flag, which the next update clears.